The cloud-disk folder code checks the server's "resource full" response against a bare number, 109002. Reviewers cannot tell from the code what this number means. The check should use the shared, named result code for "limit exceeded", so the intent is clear and consistent with the rest of the codebase.

When the server response comes back, the handler branches on resp.serverResult.resultCode. One branch compares it against the literal 109002. In that case it dispatches a message box using the GlobalLanguage_MaxFolderHaveResource text, and a comment there notes that the resources are full. A magic number here hides the meaning of the check and can drift from the server contract. The project already has RalmeNix.JsonModel.Public.ResultCodeEnum, and a LimitExceeded member is the named form of this condition. Probably it carries the value 109002, but I need to confirm that before switching, so the behaviour stays the same.

I am fully qualifying the enum instead of adding a using directive. That keeps the change to this one line and avoids name clashes. I also need to check that resultCode's type compares cleanly with the enum. If resultCode is an int, the comparison would need a cast, or resultCode would have to be enum-typed already. A test should confirm that a response carrying the limit-exceeded code still shows the max-folder prompt, and that other codes do not.